Under Mono, opening the member comparison view of the VD1 comparator fails: assigning the "Numero ASC, Position ASC" sort to the member binding source throws when the bound list cannot sort on several properties. On the .NET Framework the same code works. The comparator needs to open and show the member grid on Mono just as it does on Windows.

Today the sort string "Numero ASC, Position ASC" is set on bindingSourceMembrure in two places. One is every time the property getter reads the list. The other is in _spreadSheetMembrure_DataBindingComplete. The comment says this is meant to keep newly bound rows in number and position order. The data source is a BindingListWithEvents<ComparaisonMembrure>, which probably does not implement IBindingListView. So the list does not support advanced sorting. The .NET Framework's BindingSource setter quietly skips the sort on such a list, and Mono's setter throws. The getter runs often, so every read can fail.

Rather than drop the sort or write a Mono-only branch, I'll copy the Framework's behaviour in one static helper and call it from both places. It sets Sort only when SupportsAdvancedSorting is true and the current Sort differs from the wanted string. Checking for equality also stops the getter from re-sorting on every read. On the Framework nothing visible changes. A test should open the form as the host does, on a generated project, read the member list, and raise data binding without an exception.